Deleting a row from the date schedule grid in the main window's calendar is not exercised by the calendar tests. The tests should confirm that, with confirmation dialogs turned on, a row can be inserted and then deleted without any dialog appearing. The saved schedule file should also end up with the expected number of lines. This protects deletion from silently breaking.

The calendar test in MainWindowCalendarTests already covers cmsRowInsert. It checks that a confirmation dialog can be cancelled, and that with Settings.Instance.ShowDialog set to True an insert raises no dialogs. Row deletion through cmsRowDelete has no coverage at all. I want to insert another row and then delete it while ShowDialog is still True. I'll assert that AnswerDialogs returns nothing, because deleting an empty row probably shouldn't prompt. I also want to confirm the delete is persisted by reading DataFile("Schedule.dat") and expecting 4 lines.

I'm putting this right after the existing insert assertions so the grid state is known. That avoids building a separate fixture and lets the later TypeIn and autocomplete steps continue from a grid whose row positions are back where they were. The line count of 4 depends on what earlier steps wrote, so I'll check it against the file format. If deletion turns out to skip saving or to prompt, the production code in the dialog probably needs adjusting too.